With the system language set to German, the menu flag test only passes because the German flag texture is never registered, so the flag falls back to the placeholder. That hides whether the flag follows the language. The test should confirm the German flag is shown, and separately confirm that a genuinely missing texture falls back.

The present test, AMissingTextureFallsBack, sets Application.systemLanguage to German, opens the menu and expects menu_flag to show "fallback" with a 16 by 16 pixel inset. That works only because the front-scene setup registers just UI/Menu/flag_LD_EN. The missing-texture check is standing in for the language check, so the test cannot tell correct localisation apart from a resource that is simply absent. I'm also registering flag_LD_DE beside the English flag in the setup, 32 by 20 like the English one.

Now the flag should resolve to "flag_LD_DE". The fallback still needs coverage, but with a texture that really does not exist. So I build my own inactive "menu_missing" GUITexture object, add a UiTextureBuilder with SubPath "Menu", TexName "missing" and a BottomLeft anchor, then activate it. Setting the fields before activation probably matters, because the builder likely loads when it is enabled. The test then checks that the texture name is "fallback" and that the inset is (0, 0, 16, 16).